The StageMain script has a few redundant string operations. In the heart-refill countdown, a string that is already built with string.Format gets ToString() called on it before it is assigned to _HeartTime.text. Where the navigation and stage-object names for the special stages 1001 and 1002 are resolved, string.Format is called with plain literals that contain no placeholders. This noise makes the code harder to read. The text should be assigned directly, and the fixed names should be written as literals. Displayed text and object lookups must behave exactly as before.

In the heart timer branch, _Time is produced by string.Format("{0}:{1:D2}", ...) in both the minutes case and the seconds-only case, and then assigned as _Time.ToString(). Calling ToString on a string returns the same instance, so the call does nothing. The fixed stage names work the same way. Three places start from a name built with string.Format("Stage-{0:N0}", ...) from nTemp, m_nNowStage - 1 or m_nNowStage. When MyInfo.Instance.SaveStage is 1001 or 1002, each place overwrites that name with string.Format("Stage-1001") or string.Format("Stage-1002"). With no format items and no arguments, those calls just return the literal after a pointless parse.

The fix is to assign _Time directly and to use the literals "Stage-1001" and "Stage-1002". I am deliberately leaving the "Stage-{0:N0}" formats alone. That format applies culture-specific grouping, so stage numbers of 1000 or more could render with a separator. Changing it would alter which GameObject.Find calls succeed, and that is outside a readability cleanup. It probably deserves its own look later. I also leave the branching on SaveStage and the _nMin/_nSec arithmetic as they are.

Since the resulting strings are identical, there are no edge cases: null cannot arise, because the formatted _Time and the literals are never null. Other scripts get similar tidying of redundant conversions, but nothing there depends on this file. A test should check two things. First, _HeartTime.text shows the same "m:ss" output for _flowTime values above and below a minute. Second, GameObject.Find still resolves "Stage-1001" and "Stage-1002" when SaveStage holds those values.